The header comment at the top of the ground battle setup file runs past the usual line width on its second line, so its wrap is ragged. Re-wrap it so every line fits, and tidy the wording slightly, so the description reads cleanly and keeps the same meaning.

The file opens with a comment saying the ground battle setup serves every scene whose mission index starts with '1'. It lists examples such as "11001101", "19201101", the boss scenes "19101103" and "19201103", and the tutorial "10005101N". It then lists what the setup builds: the camera with GameMng, the floor, starting points and order markers, enemies, the bullet pool, the UI root with InGame_Button_Manager, and the prefab templates loaded by path. The tutorial example was probably added to the second line without re-wrapping, so that line is much longer than the lines around it.

I re-flow the paragraph so each line ends at a similar width. I also shorten "the enemies of the waves" to "the wave enemies." Everything else stays in the same words and order. Nothing else in the file changes, and no behaviour changes, so there is nothing to test beyond the file still compiling.